Exporting takeoff data goes wrong in several ways. When hidden items are excluded, one hidden group in the export set silently drops every group after it, not just itself. Area items never get their hatch name, angle and scale written, even when they have a hatch. An instance or component whose Quantity1 or Quantity2 is missing makes the export throw on the formula or unit fields instead of finishing. I want hidden groups skipped one at a time, hatch data exported for area items, and missing quantities written as empty values, so exports are complete and don't crash.

In the multi-group export loop over exportEntities, a group that is not Visible while ExportUtilities.ShowHide is false currently triggers monitor.Pop() and a return. That exits the method, so every entry after the first hidden group is dropped. The existing comment even says so, grouping it with the refused-scope case. Excluding hidden items is supposed to mean only those items are left out. The fix is a continue in place of the early return. The refused-scope path stays as it is, and I'll reword the comment so it only describes that path as stopping the loop. Because the monitor.Pop() goes with the return, I need to check that the method's normal exit still pops the monitor once and that skipping does not leave it unbalanced.

The hatch problem comes from block placement. The IAreaTakeoffItem cast and the HatchName, HatchAngle and HatchScale sends sit inside the branch for TakeoffEntityType.Linear, after the linear height. The branch before it, which sends ItemHeight and an "in" height unit, is probably the area branch. For a linear item the cast to IAreaTakeoffItem is likely null, so hatch data is probably never sent for anything. The right fix is to move the hatch block to the end of that preceding branch and leave the linear branch with only LinearItemHeight and its unit. I'm keeping the `as` cast and null checks on areaTO and Hatch, since not every item in that branch is guaranteed to carry a hatch.

For instances, the quantity values and units are already sent from locals (qty1, qty1Uom and so on). InstQuantity1Formula and InstQuantity2Formula, though, read inst.Quantity1.Formula and inst.Quantity2.Formula directly, and the comment admits a missing quantity throws there. I'll send string.Empty when the quantity is null. That matches an empty unit and avoids inventing a placeholder formula.

The component block that sends ComponentQuantity1Formula and ComponentQuantity2Formula and their UOM abbreviations has the same problem for both formula and unit. Each of the four sends gets a null guard that yields string.Empty. The unit still chooses between UomAbbreviationForSys and UomAbbreviation via IsExporterUseSystemString when the quantity exists. Further down, InstFixedQuantity1Formula and InstFixedQuantity2Formula read comp.Quantity1 and comp.Quantity2, even though locals quantity1 and quantity2 are already used with null handling a few lines earlier. I'll switch those two sends to the locals with a null check so the whole block uses one source. I should confirm that those locals really are comp's quantities and not a substitute, so the formulas match the values already sent.

I'm deliberately not skipping nodes that have a missing quantity. Skipping would change the shape of the exported tree. Sending empty fields keeps the node and its other data and only blanks what is unknown. Exporters that compare against a system string are handled the same way, since an absent quantity has no unit in either form.

Tests should cover these cases:
- An export set where a hidden group sits between visible ones with ShowHide false: the groups after it are exported and the hidden one is not.
- The same set with ShowHide true: the hidden group is included.
- An area item with a hatch: it produces HatchName, HatchAngle and HatchScale.
- A linear item: it produces LinearItemHeight and its unit but no hatch fields.
- An instance with a null Quantity1 or Quantity2, and a component with null quantities in both component paths: the export completes and the affected formula and unit fields come out as empty strings, while populated quantities still export their real formulas and units.